When a fragment saves its state more than once before it is re-created, each save leaves its own entry in the static non-configuration store. Earlier entries are never collected and keep their objects alive, so memory leaks. Only the latest save should keep an entry.

Right now the save method sets IsRecreating and makes a fresh GUID each time. It writes that GUID into outState under FragmentBase.CrosslightFragmentId and then adds an entry to NonConfigurationInstanceStore under the same key. A second save adds a second entry instead of overwriting the first. Only the newest id ends up in the bundle that is restored, so nothing ever looks up or removes the older entry. It stays referenced from static storage for the life of the process.

I could reuse the same GUID across saves. But the surrounding code and its comment rely on a fresh key per save, and the Dictionary.Add call would then throw on the duplicate. So I track the last id in nonConfigurationFragmentId and remove that entry before adding the new one. The first save needs a null or empty guard. Remove on a key that is already gone, perhaps taken during restore, is probably harmless, but I still need to check that. It is also worth checking that the restore path clears nonConfigurationFragmentId once it has consumed the entry. A test should save twice and assert that the store holds exactly one entry, keyed by the second id.